In the individual exam map print screen, leaving the person type at its default TODOS should print every grouping. Today the report's selection formula always filters on the grouping code, even when it is blank, so the report comes out filtered instead of covering all groupings.

The print routine builds the Crystal selection formula by joining the company, the grouping and the non-candidate conditions. The grouping clause {MATRICULA_EXTERNA.mteCodAgrupMatr} = 'x' is always included, even when sCodAgrupMatr is empty. With the default TODOS selection that code is probably blank, so the formula asks for an empty grouping and drops every real one. I'll add the grouping clause only when sCodAgrupMatr is not empty, inline in the concatenation. That keeps the company and mteCandidato = 0 conditions in place and avoids having to pick a grouping on the user's behalf.

In the MapasTests flow, right after the print form opens, I'll click the print button with the defaults untouched. Then I'll assert that the formula written to CRGerenciadorRelatorios.UltimoArquivo does not contain mteCodAgrupMatr. The existing steps that follow, which set cbTpPess and the options, still exercise the filtered path.